The landing statistics on the settings screen show the right numbers, but the code that builds them is misleading. The local holding the "StatLandingsWire3" count is called the wire‑1 total and vice versa, and the rows then come out in the right order only because the crossed names cancel each other out. Anyone who touches this later could easily put wire 1 and wire 3 in the wrong rows. I want each value's name to match the key it reads, with the text on screen exactly as it is now.

Right now the stats block reads six PlayerPrefs keys. Two of the locals are crossed: totalWire1Landings reads "StatLandingsWire3" and totalWire3Landings reads "StatLandingsWire1". The result label takes one value per line, and the comment there says this order decides which row shows which number. After the percentage, the total and the unclassified count, the per‑wire rows use totalWire3Landings, then wire 2, then totalWire1Landings, then wire 4, then airbase. Following the keys through, those rows show the Wire1, Wire2, Wire3 and Wire4 counts in that order, then airbase. So the output is correct, but only by a double inversion that nobody can see at a glance.

The cause is the swapped names. The row order was probably bent to make up for them rather than the names being fixed. The honest fix is to make each local match its key, so totalWire3Landings reads "StatLandingsWire3" and totalWire1Landings reads "StatLandingsWire1", and then write the row appends in plain wire order: 1, 2, 3, 4, airbase. Fixing only the names, or only the order, would flip wire 1 and wire 3 on screen, so both have to change together. I'm also renaming the accumulator from text to statistics. Next to LabelResult.text, a local called text is easy to confuse with the label's property, and the new name says what the string holds.

The summed expressions feed the percentage, the total and the "counted but not under any key" row. They add up the same five locals, so their results don't depend on which name holds which key. I'll reorder the operands to sit next to the renamed variables, but addition doesn't care about order. The totalLandings > 0 guard and its "0\n" fallback stay as they are. The format strings stay as they are too, including the culture‑less percentage format and the last line having no trailing newline.

Nothing outside this method should need to change. The key strings stay the same, so saved stats still load, and the label layout is untouched. I still want to check that nothing else in the project reads these locals by the old pairing or relies on the row order. They are locals, so that is very unlikely.

A test should give each key a different value, for example Wire1=1, Wire2=2, Wire3=3, Wire4=4, Airbase=5 with a larger total. It should then assert that LabelResult.text lists the percentage, the total, the unclassified remainder, then 1, 2, 3, 4 and 5 on consecutive lines. It should also cover the zero‑total case, where the first line is "0". That test would pass both before and after this change, which is the point: it pins down that the cleanup leaves what the player sees unchanged.